The API client breaks when a folder name, owner email, invite list or invite message holds characters that have a meaning in a query string. A folder called "Q&A #1+2" or "R&D docs", a message like "Tea & cake", or an address such as "dee+team@example.org" is cut short or altered on the way to the server. The result is the wrong folder, a lost message, or a user who cannot be removed. These values should reach the server exactly as the caller passed them, for every folder operation, and the tests should prove it.

Right now most of the folder methods drop their arguments straight into the action string with string.Format. AddNewMTDriveFolder puts folderName in raw. RetrieveMTDriveFolder does the same with folderName and ownerEmail. AddUserAccess passes folderName, inviteUsers and message unchanged. CommitMtDriveUpload is only partly right: it already runs fileName and folderName through Uri.EscapeDataString with a null-to-empty fallback, but it still sends mtDriveEmailAddress raw. In a query string an "&" starts a new parameter and a "#" starts a fragment, so "Q&A #1+2" reaches the server as "Q" plus junk. A "+" is usually decoded as a space, which turns "dee+team@example.org" into a different address.

The tests never caught this because every value in them is plain: "plans", "docs", "team" and "welcome". So the first job is to make the tests use hostile values and check that they come back unchanged. Creating "Q&A #1+2" should return a folder with that exact folderName. Retrieving it by name and listing folders should both find it under that name. For AddUserAccess, the message "Tea & cake" should come back in added.message, which shows the text was not split at the ampersand. The upload test moves to "R&D docs". That exercises creation, granting access, committing an upload with the owner email, and a second user listing files in the folder, so the folder name has to survive every one of those calls.

For the fix I am following what CommitMtDriveUpload already does, Uri.EscapeDataString(value ?? ""), rather than bringing in another encoder. It percent-encodes "+" and spaces instead of turning spaces into "+", which is exactly the confusion I need to avoid. The "?? """ part keeps null arguments working. A null message in AddUserAccess is already sent by the tests, and it should become an empty value instead of throwing. I apply the same helper to the owner email in CommitMtDriveUpload and update its comment to match.

The invite list is a comma-separated string. Once escaped, the commas travel as %2C, and the server probably decodes them back before splitting. The existing check, where re-adding "bo@example.com,dee@example.org" reports bo as already present, guards that behaviour and should keep passing. RemoveUserAccess takes a folder name, an owner email and a user email, so it needs the same treatment. I still need to look closely at how it builds its query.

To pin that down, the access test gets one more step. Create "A&B", add "dee+team@example.org" as a viewer, remove that user, and expect no ErrorCode. Then retrieving the folder should show a single user, the owner. If the "+" were decoded to a space, the removal would miss and dee would still be listed.